Two save/load paths have no test coverage. The first is saving a project with the index flag off when a text entry spans several lines, including an empty middle line. The second is writing a descriptor list and reading it back in. Both should restore exactly what was saved: descriptor count, state counts, full and short names, multi-line texts and matrix entries. Without tests, a regression in either format could silently corrupt user files.

Right now the file only checks scenario generation against the example project loaded with LadeBeispiel. Nothing checks that ScwSpeichern and ScwLaden agree with each other when FlagIndex is false. That matters because a text like Texte(2, 3) with embedded vbCrLf, and especially an empty line between two others, can easily be split or cut short by a line-oriented reader. I also want to confirm that the matrix survives the same round trip. CIM(1, 3, 4, 1) should come back as -2, DesZahl as 4, AssCount as 0, and FlagIndex should stay false after loading into a freshly reset example. If the test fails, the fix probably belongs in the save/load routines rather than in the test.

For the descriptor list, DzlSpeichern writes to a temp file. Before DzlLaden runs I deliberately damage state: DesZahl set to 1, DesName(4) and ZusName(1, 3) blanked. That way the load has to actually restore them and cannot pass by leaving old values in place. The test then pins the expected content: state counts 3, 2, 2, 2, "Climate policy" as the fourth descriptor, "Decline" with short name "Dec", DZLOpen true and CIMFlag false. A descriptor list carries no cross-impact data, so CIM(1, 3, 4, 1) should be reset to 0. Using Path.GetTempFileName keeps both tests independent of the working directory.